The reading review screen code has local names that describe the wrong thing. In two methods, a grid variable called gdExceptionReadings holds the grid of whichever tab is selected. That can be the Acceptable grid, and in one method the Approved grid as well. The meter analysis component is held in a variable with an unclear w_ prefix, unlike the o prefix on nearby locals such as oTabSelected. Readers are likely to assume the Exception grid is always the one in use. I want names that say what each variable holds, with no change in behaviour.

Here is what the first method does today. It reads the batch key and the selected tab from state. It then takes the grid from GetControlValueContaining, using m_gdException for the Exception tab and m_gdAcceptable for the Acceptable tab. For any other tab the grid stays null and nothing is done. It builds a MeterReadingCollection through NewComponent. If both the grid and the collection are non-null, it casts the grid's DataSource to DataViewPager and walks the pages from the first one. The second method follows the same pattern but also handles the Approved tab through m_gdApproved, and it builds a single MeterReading instead of a collection. In both methods the grid variable is called gdExceptionReadings, even though it can hold some other grid.

That name is the problem. Anyone reading the paging loop or the approval logic later would reasonably think it only ever runs over exception readings. That misreads both methods. A name like gdSelectedTabReadings matches the branching that fills it. The same goes for the IWaterMeterAnalysis local in the approval block. It is created with ServerApplication.NewComponent, called for ApproveReadings with the batch key, true and the approve list, and, only when the result succeeds and the preselect list count is above NullDefault.IntDefault, called for PreSelectAccount. Its w_ prefix is unclear. Renaming it to oMeterAnalysis fits the o-prefixed object locals already in this class.

I considered pulling the tab-to-grid selection into a shared helper, since both methods repeat it. But the two copies are not the same: only the second maps the Approved tab. A shared helper would have to take a parameter for that, or it would quietly give the first method an Approved branch it does not have today. That would change what happens when the Approved tab is selected. So I keep this to renames only and leave control flow, null checks and the order of calls exactly as they are. The same kind of clean-up is happening in neighbouring files. There, placeholder names like dtTemp1 through dtTemp5 and p_gdpdata are being given names that say what they hold. Here I reuse pageDataSource, a name the class already has, so the style stays consistent.

Most of the risk is mechanical. Every reference to the old names inside each method has to move, including any further down past the paging setup. Because the old declarations disappear, any reference I miss fails to compile rather than hitting a different variable. I still need to check that gdSelectedTabReadings and oMeterAnalysis do not already exist in those scopes, or in a field that could be shadowed. Comments that mention the grid or the analysis component should be read again so they don't still talk about "exception readings" where the code means the selected tab.

Nothing outside these methods should need to change. The variables are locals, and the constants m_gdException, m_gdAcceptable, m_gdApproved, m_BatchKey and m_SVSelectedTab keep their names and values. Page field names, state keys and component type strings such as "Welririx.AssetManagement.Water.MeterReadingCollection" are untouched, so nothing on the page or in saved state depends on the new names.

For verification, a clean build is the main guard. Beyond that, existing tests of the approval path and the per-reading method should pass without edits. If tests are added, they should pin behaviour that a careless refactor could break. Approval should only preselect accounts after ApproveReadings succeeds. The first method should do nothing when the Approved tab is selected, and the second should pick up the Approved grid. Both should start paging from the first page whichever page the grid is showing.